The stage 1-1 test with the skill card, 2X and result asserts the wrong energy once the player levels up. The game grants level-up energy when the level rises, so the player's energy after the fight is not just the starting energy minus the stage cost. The test should expect this extra energy, so that it checks real game behaviour and does not fail on it.

StageWithSkillCardTo2XAndResult plays stage 1-1 and waits for UserLevelUpUI. It checks that the game is won and that the player's energy equals iEnergy minus the stage's m_Energy. It also checks that EXP rose by that same amount, that the level is iLevel + 1, and that the hero's EXP rose too. The energy check leaves out the level-up benefit. Reaching the new level adds energy, so pNet.GetEnergy() comes out higher than the test expects.

I'd rather not hard-code a number. I'll read the bonus from the data the game uses: DataManager.Instance().GetUserExpData(iLevel + 1).Benefit, indexed by EUserBenefitType_LevelUpEnergy. Indexing the level that is reached (iLevel + 1), not the starting one, is my guess at how the table is keyed, and it still needs checking. If the data has zero there, the assertion falls back to the old formula, which is fine. The test should then state energy as iEnergy − stage energy + level-up energy. The EXP, level and hero EXP checks stay as they are. I'll also update the doc comment to mention the level-up energy.